The private field in AppManager that holds the pending callback for additive scene loads is misspelled "callbackLoadSceneAdditve". It should be spelled correctly, so the name matches LoadSceneAdditive and OnLoadSceneAdditiveCallback and is easier to search for and read.

The field callbackLoadSceneAdditve holds the single pending callback. LoadSceneAdditive assigns it and then registers OnLoadSceneAdditiveCallback on SceneManager.sceneLoaded. That handler finds a GameObject from the loaded scene and invokes the stored callback with it. The misspelling is cosmetic, but it breaks consistency with the method names around it, and anyone grepping for "Additive" misses it.

The field is private, so only this class can reference it. The rename only has to touch the declaration, the assignment in LoadSceneAdditive and the invocation in the handler. I am not fixing the separately awkward "UnloadSceneAdditived" method, because it is public and callers elsewhere probably depend on that name. Behaviour stays the same, including the replace-on-second-call and first-sceneLoaded-wins semantics described in the comments. There is nothing new to test; compiling cleanly and a quick additive load confirming the callback still fires are enough.